Every test method in the game's test classes (menu, Stage01, Stage02, parts and pool tests) carries a running "J" number prefix, from J1_ButtonLoadLevel up to J43_ObjectPool. xUnit does not run tests in that order, so the numbers suggest a sequence that does not exist. They also make test output harder to scan, and adding a test in the middle means renumbering or leaving gaps. The tests should be named only for what they check, for example ButtonLoadLevel and Linking. Test bodies and behaviour stay as they are.

Each test class derives from GameTest and marks its methods with [Fact]. The method names start with a global counter: J1–J19 in the menu tests, J20–J30 in the Stage01 tests, J31–J38 in Stage02, J39–J42 in the parts tests and J43 in the pool test. The counter runs across files, so it looks like an execution order. xUnit does not order facts by name, though, and each test sets up its own state through Load, PlayerPrefs or Application.LoadLevel. The prefix carries no meaning, gets in the way when reading results, and would need renumbering whenever a test is added or moved.

The fix is to drop the prefix and keep the descriptive part of each name unchanged. So J9_HintPage becomes HintPage, J29_GameOverScoreText…_Stage01 keeps its long suffix, and J18_GameCenterStart_ios keeps its _ios suffix. I am not adding an ordering attribute or a custom test orderer. Nothing in the bodies relies on order, and adding one would make the false assumption real. I am also not renaming the tests to a new scheme such as Method_Condition_Result. Removing the prefix is the smallest change that fixes the problem, and a fuller renaming can come later if it is wanted.

The edge case I need to think about is that many of the new names match component types used in the same classes. ButtonHideBanner, HintPage, UIEvents, StageSelectLanguage, Sound, MobileDebug, ScoreHint, LineEditor and Linker are all type names as well. In the places visible to me, the type appears where C# looks up a type name rather than a member. That covers typeof(ButtonHideBanner), the type arguments in Find<HintPage> and Find<UIEvents>, and local declarations such as "StageSelectLanguage language", "Sound prefab", "MobileDebug d" and "Linker linker". In those positions the method with the same name inside the class should not get in the way. The static Page property uses Find<HintPage> while the class now also has a method named HintPage, and that is also a type-argument position. Any place in these classes that uses one of these type names as an expression, such as static member access, could resolve to the method group instead and would need qualifying. I still need to look over the full class bodies and build to confirm there is none.

Names also have to stay unique within each class. None of the stripped names repeat inside a class. EnemyArray, Linking and the Stage02-suffixed names are distinct. Names like ScoreHint appear once per class, so there are no clashes even where one name shows up in different files.

Outside the test sources, anything that refers to tests by their J-prefixed names will break. That includes filter arguments, CI scripts, notes that list failing tests by number, and any trait-based selection. I need to search the project for "J" followed by digits and an underscore and update those references. This rename probably also shows that nothing else meaningful depended on the numbering.

Behaviour does not change, so there is no new assertion to add. The check is that the suite compiles, discovers the same 43 facts as before under the new names, and that each one passes or fails exactly as it did before. The compile step matters most because of the method-versus-type name overlaps described above.